The S7 PC-CP connection configuration cannot store which proxy to go through when the proxy option is on. It also cannot store the PLC's connection password used for SoftNet server connections. These settings are lost between sessions, so users have to re-enter them. The configuration should keep them, and it should report whether the connection is routed.

CS7PCCPConfig is a data-contract class. Today it persists the TSAPs (LocalRes, RemoteRes), the useProjected flag and a subnet id, and it exposes a gateway address. The constructor takes a useProxy flag, but the class keeps no proxy address or port, so a proxy connection has nowhere to say where the proxy is. There is also no field for the SoftNet password. I plan to add private [DataMember] fields for these values, each with a plain get/set property, following the existing pattern such as UseProjected. I initialise the strings to empty, but that initialiser probably does not run when the contract is deserialized. An older saved config may therefore load with null for those two fields, and callers or a deserialization hook need to handle that.

For routing I prefer to derive UseRouting from gatewayAddress instead of storing another flag. The connection panel clears the gateway when routing is off, so a separate flag could only drift out of sync with it. The panel, and the code that opens the connection, probably still need to read and write the new properties. A test should round-trip a config through serialization and keep proxy address, port and password. It should also check that UseRouting is false when the gateway is empty or null, and true when one is set.